The private field in f_netLog that holds the network-function setting is spelled priv_b_NetzerkFunktionalität, with the "w" missing from "Netzwerk". Every other name tied to it spells the word correctly: the registry value "NetzwerkFunktion" and the menu item tsmiNetzwerkFunktionToolStripMenuItem. The typo makes the field harder to search for and easy to mistype. Tests that read the field by name through the Programm command interface also have to repeat the wrong spelling. The field should be spelled correctly everywhere, with no change in behaviour.

Right now the form keeps the network toggle in priv_b_NetzerkFunktionalität, which starts out true. When the registry key is present, bool.TryParse fills it from the "NetzwerkFunktion" value and overwrites that default. The field then sets the Checked state of tsmiNetzwerkFunktionToolStripMenuItem, and the CheckedChanged handler writes the menu state back into it. It is also written to the registry on save and checked before SchaltAusgabeAktualisierenStarten is set up. The only fault is the missing letter in the identifier. None of the logic is wrong.

Since this is a pure rename, I rename the field itself instead of adding a correctly spelled alias or property. An alias would leave two names for one setting. The registry value name "NetzwerkFunktion" is already spelled correctly and is what gets stored on users' machines, so it must not change. Leaving it alone keeps existing settings loading exactly as before. The form is a partial class, so every use of the field has to be updated together or the build breaks: the declaration, the TryParse load, the menu initialisation, the registry save, the CheckedChanged handler and the check around the switching-output update.

The test that reads the field by name needs special care. It goes through P.Befehl("get f.priv_b_NetzerkFunktionalität"), which probably resolves the member by reflection at runtime. The compiler will not catch a stale name there, so I update that string by hand to the new spelling. It should still return "True" under the same conditions, which confirms the rename did not change the default or the load path. I also plan to search the whole project for the old spelling to make sure nothing else still uses it.